Nothing in the tests checks that opening the Premium cash shop hides the AdMob banner and turns off interstitials, or that leaving the shop brings both back. Ads should not show over the purchase screen, and that behaviour needs a regression test. The cached Device aspect and UI range values must also not leak from one test to the next.

Today only AspectClassesAndUiRanges clears Device's cached screenAspect and uiRange before it sets a screen size. Every other test inherits whatever values an earlier test cached. A new test that drives the game to the Premium screen would probably depend on banner sizing ("Phone320x50"), which comes from Device. That would make it order-dependent. So I am moving the two SetStatic resets into the GameTest constructor, next to the existing static resets and after SetScreen(1280, 720, 320), and dropping them from the theory. Keeping a per-test reset in each place would just duplicate the same code.

The new fact plays "wait 4", "click Premium", "wait 1". It asserts that AdMobAndroid.banner is null and that AdMobUniversal.canShowInterstitial is false. Then "click Back", "wait 1" must restore the banner as "YOUR_BANNER_AD_UNIT_ID Phone320x50 TopCenter" and set canShowInterstitial back to true. The round trip is what should be pinned: the banner is removed on entry and comes back exactly, not merely as some non-null value.